After a paid drum knock in the Neko activity, the server reply reports the player's remaining gold, but nothing shows that the top resource bar or the role's gold follows it. The bar should show the new amount at once, or players see a stale balance.

The current test for the paid knock clicks `cat.dagu`, confirms the "确定花费20钻石敲鼓一次吗？" dialog and checks that `ActNeko_knock` goes out with 2. It never scripts a reply carrying role data, so nothing checks that gold in a reply reaches `Data.role` or the top bar. The same gap exists in other features: the shield, gem wake and ring purchase replies carry `bag` counts that the panels should reflect. So I am adding the same kind of test in several places, not a one-off for Neko.

I'll script a reply with a `role` object holding `gold` 860, alongside the level, num, exp and crit fields. After the knock is sent, I wait until `goldTxt` on the open `CommonResPanel` reads "860". Then I assert that `Data.role.gold` is 860. I use Until and not an immediate check because the refresh probably happens a frame or more after the reply arrives. The production side probably still needs a look, so that a `role` block in any reply is merged into the role and the resource panel refreshes.